In the full screen, when I place a text with the text tool and then use zoom window, the text I just placed doesn't stay where I put it once the zoom drag is done. Placed text should stay exactly where it was clicked, whatever tool comes next, and using the tools shouldn't log any errors. Otherwise layouts are quietly changed behind the user's back.

With the text tool, the mouse press on frmFullScreen's CADAll places the text and opens an InputBox for its wording. The release then goes to that dialog, so the drawing never gets the matching mouse-up. My guess is that a pending drag or pick state stays armed after the press. The next zoom-window drag then also acts on the newest entity, the text, and moves it. The better fix is probably to end that press state when placement finishes, not to wait for a release that never comes. Guarding only the zoom-window path would leave the same stale state for every other tool, so I'll still look at how the other tools read it.

To test this, the harness has to answer the InputBox. Today its dialog timer just records the text and closes any non-CustomBox form. I'll add an InputAnswers queue. When a form with a TextBox opens and an answer is waiting, the harness types the answer and clicks the AcceptButton. Otherwise it closes the form as before, so existing tests behave the same. The test places "Notch" at 150,150 and uses Last to check that the string is on the newest entity. It reads point 0 of that entity, drags a zoom window, and asserts the point is unchanged and no errors were logged.